Several internal helper classes carry XML doc summaries with asides such as "declared nowhere" or "written from their calls". These notes say nothing about what the classes do and confuse readers. The summaries should describe only each helper's purpose.

In this file, the summary of the Comparison class says the stored length of the line position info is "declared nowhere". The summary of SerializerXmlExtensions adds "(declared nowhere); written from their calls". Neither aside explains behaviour. They read like notes about how the class came about, and someone who meets them in IntelliSense or generated docs cannot act on them. The useful parts should stay: Comparison compares the stored length by the same value test as the other stored values, and SerializerXmlExtensions holds the XML helpers that the placement info and line position info save and load with.

I am editing only the comments, so compiled behaviour does not change and no test has anything new to check beyond the build still passing. The same phrasing appears in the Strings, DataContractElementExtensions and ConfigurationXmlExtensions summaries, so I am rewording those as well. Other files probably carry it too, so I should search the tree for "declared nowhere" to catch every copy.